The local Properties dialog (Dialog4) gives the wrong size. For a 3,000-byte file, the size box reads "3000 KB (3,000 bayt)", because the KB figure is just the raw byte count. The same mistake appears for folders. The KB part should show the size converted to kilobytes, so that box reads "3 KB (3,000 bayt)". Users are misled about file sizes by a factor of about a thousand.

In Form1, both the folder branch (which uses qsize) and the file branch (which uses file.Length) build Dialog4.TextBox3 the same way. Each formats the byte count with "0,0" under InvariantCulture, parses it back with Double.Parse, and appends " KB". The bytes are never divided, so the KB number is just the byte count with its group separators stripped by the parse round-trip. That round-trip probably depends on the current culture accepting a comma as a group separator, which I leave as it is. The fix is to divide by 1024 before formatting.

I wrap the division in CLng so the value is a whole number again. VB's "/" gives a Double, and formatting a Double with "0,0" would round anyway, but CLng makes the rounding explicit and keeps the rest of the expression unchanged. CLng rounds half to even, so 3000/1024 ≈ 2.93 becomes 3. A file under 512 bytes shows 0 KB, which is acceptable. The byte part in parentheses stays exactly as it is.

A test should write a 3,000-byte file, open its properties, and expect "3 KB (3,000 bayt)".